The command-line runner can only play scenes. There is no way to try the atlas packer the way a developer does from the editor's atlas menu. That means packing blank textures of given names and sizes into atlases with a size limit. It should print each atlas's size and each texture's atlas and rect, then read one texture back through an atlas-backed texture asset. The wanted invocation is `atlas MAXSIZE NAME:WxH...`.

Today Main treats args[0] as a frame count and parses it with int.Parse. Everything after that is scene input: buttons, texts, gui, click, scene and enable. A first word of "atlas" would make that parse throw. The atlas scenario doesn't fit the frame loop either. It needs no scene, no frames and no input schedule, just a one-shot pack and print. So I'll check args[0] == "atlas" at the very top of Main and hand the whole args array to a separate AtlasExample.Run, returning its exit code. That keeps the scene parser untouched, rather than threading a new keyword through its per-frame option handling. The file's header comment also needs a line on the new invocation.

Edge cases: Run reads args[1] as the size limit and args[2] as the first texture, so at least one NAME:WxH must be given. Also, the new check reads args[0] without first checking that any argument was given; the old int.Parse did the same. A test should pin the printed atlas sizes and rects. It should also pin the read-back line for the first texture, including when the textures overflow into more than one atlas.